The nearest-point time estimates give wrong answers. The size-based guess builds its points from the size-and-iterations data rather than size alone. The combined guess builds its points from iterations alone rather than the size-and-iterations product. When choosing the points closest to the job being estimated, the code measures distance on elapsed time rather than on size or iteration count. As a result, the linear fits use the wrong neighbours and the wrong axis. Each guess should use its own kind of point and pick neighbours by closeness in that guess's input value.

In this estimation code each guess filters past `timeEstimates`, turns them into points, and fits a line through a few of them. Judging by the helper names and by how `X` and `Y` are compared here, X is the input (size, iterations, or their product) and Y is time. Two of the nearest-guess methods call the wrong point builder. The one near the top filters on `NumberOfIterations` but then calls `GetTimeSizeIterationPoints`. Its later reordering compares against `value.Size`, so it is the size guess and should call `GetTimeSizePoints`. The product guess filters on `Value(x)` against `iterationValue` but calls `GetTimeIterationPoints`. Its X values should be the product, so it needs `GetTimeSizeIterationPoints`.

The neighbour selection has a second, separate fault. When only one distinct X remains, the code removes points equal to that X and orders the rest by `Math.Abs(x.Y - value.Size) / value.Size`. The iteration version does the same with `value.NumberOfIterations`. The distance helper that fills a dictionary with `Math.Abs(point.Y - currentValue)` has the same problem. Each of these compares a time against a size or count, which makes no sense as a distance. The removal step already works on `X`, so ordering by `X` is consistent with it. I will switch all three to `point.X` / `x.X`.

I am not rewriting the filters or unifying these methods. The comments describe the one-sided 20% rule and a possible division by zero when the current value has zero iterations. Those are separate problems and I keep this change to the wrong-axis and wrong-builder mix-ups. I still need to check every caller of the distance helper. Each one should pass a `currentValue` in the same units as the points' X, because a caller that was written around the old Y comparison would now give wrong rankings.

Tests should cover each case. For the size guess, build estimates where size and iterations lead to different fits, and assert that the result follows size. For the product guess, assert that X is the size-times-iterations product. For the single-distinct-X path, give candidates whose times are close to the target size but whose sizes are far from it. The test should show that the two points chosen are the ones nearest in size or iterations. It should also show that `Math.Min(2, …)` still caps the selection when fewer points remain.